The expert-system editor no longer builds against the current domain constants. It sets edit modes for adding and changing expert groups, options and keys using names the colorant-set edit-mode enumeration no longer offers. The item dialog that reads those modes now expects the consolidated names. The formula text for expert keys also switches on limit-kind names that have been renamed. The editor should again compile and behave as before: each add/edit action opens the item dialog in the matching mode, and key formulas render the same operators for each limit kind.

Today this form drives the expert-system item dialog by setting TaskController.EditMode before calling ToEditExpertSystemItem. It uses ADD_EXPERT_GROUP and CHANGE_EXPERT_GROUP for groups, ADD_EXPERT_OPTION and CHANGE_EXPERT_OPTION for options, and ADD_EXPERT_KEY and CHANGE_EXPERT_SOP for keys. The item form's Load handler now branches on NEW_GROUP, EDIT_GROUP, NEW_OPTION, EDIT_OPTION, NEW_KEY and EDIT_KEY. The task controller is also moving to names like EDIT_INGREDIENT and NEW_INGREDIENT. So the enumeration has been consolidated, and this form is the one still using the old names. Even apart from compiling, the two forms must agree on the value. If they don't, the dialog falls through every branch and neither fills nor blanks the row.

The fix is to use the same members the item dialog tests for, one for one. Adding a group maps to NEW_GROUP and editing one to EDIT_GROUP, and options follow the same pattern. Key editing is the odd one: it used CHANGE_EXPERT_SOP, and the dialog now expects EDIT_KEY. The item form hides the limit-kind and default-value controls whenever the mode is neither NEW_KEY nor EDIT_KEY. Any other value here would hide the key fields while editing a key. I could add aliases to the enum so old names keep working. But that keeps two vocabularies alive, and the other forms are already moving to the new one, so I rename at the call sites.

The limit-kind switch that builds the formula text has the same problem. Its cases name MINIMUM, MAXIMUM and FIXED, which EXPERT_LIMITKIND no longer exposes. I map them to TOLERANCE, GENERALIZED and PROHIBITIVE and keep the appended strings exactly as they are: " >= ", " >= TiO2 " and " <= ". What I still need to confirm is that each new member carries the same underlying value as the one it replaces. The switch casts the stored LimitKind column straight to the enum. If the numbers moved, existing rows would render the wrong operator with no error.

The rest of the flow stays as it is. The new-group path still builds a detached row and only adds it when the edit gave it a non-empty OID, so a cancelled dialog still drops the row. The option and key paths still create rows with NewExpertOptionRow and NewExpertKeyRow before navigating. Other users of the old COLORANTSET_EDIT_MODE and EXPERT_LIMITKIND names in the admin project probably need the same treatment, and a search for the old identifiers should settle that.

A test should pin down the pairing between the two forms. For each of the six actions, the mode set here must be the one the item dialog branches on. For key modes in particular, the limit-kind and default-value controls must stay visible. A second check should cover the formula builder. For a stored LimitKind value of each kind, it should produce the same operator string as before the rename. That catches any shift in the enum's numbering.